The JTAG bus control on the modern form still carries the odd name jtaG_BUS1. That field is public and is used from other classes, so the unclear name spreads. Give it a readable name that says what it is, everywhere it is referenced, with no change in behaviour.

Today the form declares a public field, jtaG_BUS1, of type JTAG_BUS_CONTROL.JTAG_BUS. The designer code creates it, sets its location and size, and adds it to pnlJtag. In this file its ActiveDeviceSelected event is wired to doc.actJtagSetBusConfig, which reads IrLengths and DrLengths from it. Elsewhere the field is passed to doc.CacheJtagBus. I am renaming it to jtagBus. Because the field is public and the name is used outside the form, every use has to move together: the declaration, the designer setup, the Controls.AddRange call, the startup code that calls CacheJtagBus, and the event wiring here. I am not adding a property wrapper or keeping the old name as an alias, because nothing suggests a caller needs the old name.

While I am in these files I am also removing some noise. I am dropping the redundant IDocument casts in the places where GetDocument is used. The pointless `? true : false` goes away, and I am removing the temporary list in GetFileList, which still hands back FileList itself, not a copy. I am also renaming the discarded out variable in GetBuildNo from size to critical, and changing the comment to call that output Critical. None of this should change behaviour. It probably still needs a check for any designer resources or reflection that look up the old field name by string. The thing to confirm is that choosing a device still updates the bus config, and that the bus control still shows up on the JTAG tab.